Device calibrations store the same limits under different names, such as FMax, Pmin, MinSpan or PowerMax. The limit enumeration knows only its own member names, so those stored names cannot be read as limits. Each stored name should resolve to the limit it means.

Today the enum ends at OutputLevelMin and holds only the canonical names: FrequencySpanMin, FrequencyMax, FrequencyMin, OutputLevelMax and OutputLevelMin. Parsing a calibration name like FMin or Pmax by name probably fails. The sibling enums for channels, sensors, attenuators and delays get the same treatment. So I add alias members whose values equal the existing ones. A parallel lookup table would sit apart from every other enum in the family. Aliases keep the integer values unchanged, so anything stored as a number still maps correctly.

Aliases have side effects that still need a look. ToString on a value with several names may return any of them. GetValues now returns duplicates and GetNames returns the extra names, so any UI that lists the members may show extra entries. A switch cannot list two aliases of one value as separate cases. Some targets look questionable and need checking against the calibrations before they go in: MaxSpan and Span point at FrequencyMin, and PhaseU1U2Max/Min point at the output levels. A test should parse each alias with Enum.Parse and check that it lands on the intended canonical value.